RowsBySorting can throw or return inconsistent results when the underlying sequence is modified from another thread while it is sorting or while the caller enumerates the result. It needs to be usable concurrently with updates and return a stable list of row indices.

Right now RowsBySorting reads _sequence with no synchronization. It filters entries whose Value is non-null and contains the index, sorts them, optionally reverses, and returns a lazy Select over the temp list. If another thread adds or removes entries in _sequence during the Where/ToList pass, enumeration can throw or see a half-updated state. The class already has a _lockSequence object, so the writers probably take that lock; this reader simply doesn't. That lock still needs a look to confirm the writers actually use it.

I'll wrap the whole body in lock (_lockSequence) and materialize the final projection with ToList. A lazy Select returned from inside the lock would run after the lock is released, so materializing matters. The per-row dictionaries in Value are read under the same lock, which only helps if their mutations also happen under it. That is worth checking too. Early returns of an empty array stay as they are. A test should run concurrent writes alongside repeated RowsBySorting calls and assert that no exception occurs and that the ordering is correct for both directions of decreasing.